The Raporter test fixture keeps its own copies of the code that finds stubs/RaporterBaza/BazaA1.sql and runs parameterised SQL, duplicating what already lives in Example. The duplicate lookup only walks up from the base directory. Tests should share one implementation so the two can't drift.

In Example, Schemat() searches upward from both the current directory and AppDomain.CurrentDomain.BaseDirectory for stubs/RaporterBaza/BazaA1.sql and throws FileNotFoundException if it finds nothing. Sql() creates a command and binds its values as @p0, @p1 and so on. Both methods are private. The BazaRaportu class in the test project copies them. Its version of the lookup starts only from the base directory, and its loop runs until it finds the file. It never checks whether d.Parent is null, so a missing file would probably end in a NullReferenceException instead of a clear error.

Rather than keep the copy and fix its loop, I'll make Schemat and Sql public. The test file can then pull them in through a using static for global::Example.Polecenia and delete its own lookup and its Sql helper. Calls like Sql(c, ...) and File.ReadAllText(Schemat()) should resolve unchanged, as long as the static class really is named Polecenia and nothing in the test class shadows these names. That still needs a look. It's worth checking that the fixture still builds its SQLite database and inserts the Warszawa/Gdańsk rows.